Tests leak state into each other. The Analytics current user id survives from one test to the next, and the NodePool node list is nulled rather than emptied between tests. Each test should start with clean analytics and a clean pool, so event and user assertions are reliable.

Today the GameTest setup resets private statics through a helper that looks up a non-public static field and sets a value. It uses that helper to set FlurryAnalyticsListener._instanceFound to false and NodePool.nodes to null. Analytics._currUserId is never reset, so a user id made in one test probably carries into the next. The new analytics tests compare each tracked event's UserId with Analytics.CurrentUserId, and that id with the saved "_userUID" pref, so that leftover id could break them. Nulling the pool's list is also risky if NodePool does not expect null there. Clearing the existing list keeps the object in place and only drops its contents.

To do both, I am changing the helper to return the FieldInfo. Each call site then chooses SetValue or GetValue. For the pool I read the field as an IList and clear it if it is not null. _instanceFound is still set to false, and _currUserId is set to null.